Channel definitions are compared against bare numbers throughout the code: 0 for an unused channel, 1 to 3 for red, green and blue, 4 for IR and 5 for white. The same codes are repeated in the histogram processing, the display checkbox handlers, the channel-name lookup, the plot colours, the file loaders and the OMR channel choice. They are easy to mistype and hard to check against the head/firmware designation. I want every place that tests or assigns a channel code to use one named set of codes, with no change in behaviour.

In this file, the per-channel processing returns early when `ChanDef[iCh]` is 0, before it touches that channel's processed data or its histogram columns. `FindColorInCurrentStream` returns the first channel whose ChanDef matches the value passed in. The RGB, IR and red display handlers pass it 1, 2, 3 and 4. Nothing ties those numbers to the firmware's channel designations except comments. One comment in another file says "Blue, 4 White", which matches its own switch mapping white, code 5, to ChanDesc 4.

I'll replace the literals with named codes: `_ImageChanNone`, `_ImageChanRed`, `_ImageChanGreen`, `_ImageChanBlue`, `_ImageChanIR` and `_ImageChanWhite`. The same names go into the other places that use the codes: the ChanDef-to-name switch, the ChanDesc mapping, the plot colour switch, the raw-file loader's red/green/blue/first-OMR bytes, the bitmap `Allocate` call and the OMR routine that picks an IR channel and falls back to red. The codes are used as `case` labels and assigned into byte variables, so they must be compile-time constants that convert implicitly to byte. Their values have to stay 0 through 5 so that existing streams and firmware keep working. An enum would make each switch and `Allocate` call need casts, so plain constants fit better.

The ChanDesc mapping in that other file is a separate index scheme (IR to 0, red to 1 and so on). It must stay numeric, and I won't touch it. A test should confirm that each constant keeps its old value, that the channel names and plot colours come out unchanged, and that a channel with code 0 is still skipped.